Multi-table reports print wrong column totals. A table's totals can include values from an earlier table, or from an earlier print of the same report. Printing or previewing a multi-table report a second time does not start again at the first table. A column whose cells do not all parse as decimals can still get numbers added into its total. When a table's last row is printed, the print can end before that table's totals or the remaining tables appear. Each table should show only its own totals, every print of a report should give the same output, and no table or totals row should be lost.

PrintReport runs once per page and keeps its place in fields. Today TotCol is resized with ReDim only when PageCount is 0. ReDim keeps the old values up to the new length, so totals carry over from the previous table and from a previous run. PageCount is also the wrong thing to key on: a new table usually starts partway through a run, where PageCount is not 0. ReportRowCount returns to 0 exactly when a table's rows run out, so I'll start a fresh decimal array sized to numCols whenever ReportRowCount is 0. A new array rather than ReDim means nothing survives from before, and a table with fewer columns gets no leftover slots.

At the end of the last table, HasMorePages goes false, but ReportTableCount and dt are left on the last table. The next Print or preview then starts from the wrong place. In that branch, when ReportTableCount is above 1, I'll point dt back at the first entry in ds and set ReportTableCount to 1. For a single-table report nothing needs to change, since ReportRowCount already returns to 0. Inside the cell loop, the comment says a column is summed only while every cell so far parsed as a decimal. The addition is unconditional, though, so a -1 marker for a column that failed to parse would be overwritten. The marker is probably set elsewhere, and I still need to check where. I'll guard the sum so a -1 value is left alone.

Today HasMorePages is requested only when rows remain, so the totals line or the next table can be cut off. I'll also request another page when bReportShowTotals is set or when ds.Keys.Count is greater than ReportTableCount. I need to check that the end-of-rows branch later sets HasMorePages false on the final page, so printing cannot loop forever. Tests should cover: two tables whose totals are independent, two consecutive prints with identical output, a mixed-content column that shows no total, and a totals row that still prints when the rows fill a page exactly.